Two problems show up around saved values. When the random pick lands exactly on the top of its range, the stored key index is one past the end of the keys list. Any stored index outside the list, whether it came from that or from an edited prefs file, makes reading the value throw instead of simply failing the check. Separately, a fresh game (contiCount of 1) still carries the previous game's "prvScore". The speed-up then works from the old score rather than from the new game's first point. Both should behave predictably.

Today the key index is computed as the floor of Random.value times keys.Length. Random.value can return 1.0, and in that case the index equals keys.Length and keys[rnd] is out of range. CheckEncryption has a related problem. It reads the stored "_used_key" int and indexes keys with it directly. A negative or too-large value therefore throws before the HasKey test ever runs. An absent entry reads as 0, which is still in range. I want the writer to clamp with Mathf.Min to keys.Length - 1, which keeps the distribution essentially unchanged. I want the reader to return false as soon as the index is outside 0..keys.Length-1, so a bad index is treated like any other mismatch instead of crashing. The same helper is repeated in menuController, gameover and blackorb, so each copy needs the same two guards or they will drift apart.

The second issue is in the new-game branch, where contiCount is 1. That branch resets currScore to 0 but leaves prvScore untouched. The speed-up probably compares currScore against prvScore, so a new game starts from the last game's value and the wave timing goes wrong. Resetting prvScore to 0 next to currScore, through the encrypted setter, fixes that. The continue branch should keep its existing behaviour.

For tests, I'll load one scene and then a second. I'll step the score from 1 to 10 one frame at a time and assert that the gap between the second and third waves is 130 frames. That pins the spacing to the new game's own progression. An out-of-range stored index also deserves a check that it yields false rather than an exception.